Picking a world from the recent-files menu whose file no longer loads (for example, it is now corrupt) gives no clear error. File > Open reports "unable to load file" with the path. The recent-files path should give that same error dialog. Separately, saving a world should not record the world's settings when the save itself fails. The save-as dialog should not be left undisposed when the user picks the current path or an unsavable one.

In the recent-file click handler I take the file path from the menu item's Tag, prompt to save, submit open files, and then call LoadWorldFile with nothing around it. A failing load therefore escapes the handler and the user never sees the usual load-failure message. I wrap the call in a try/catch. The catch shows a message box owned by the form, built from Strings.kMainForm_UnableToLoadFile, the quoted path, and the exception text. It uses kMainForm_FileLoadError as the caption. For ordinary users (IsUserWorldBuilder) I show only exc.Message. Otherwise I show exc.ToString() so the stack trace is available. The test writes junk into a listed world file, clicks the item, and asserts that the message starts with the load-error text and the quoted path.

In the save routine, SaveWorldSettings currently runs even when mWorld.Save returns false. I guard it with bSuccess so settings are written only for a file that actually saved. In save-as, the two early returns skip the disposal of saveWorldDialog. One is when the chosen path matches oldPath and control goes to SaveWorldToCurrentFile. The other is when CanSaveWorldFile refuses the path. I dispose the dialog before each return.